Quitting a round from the pause menu currently ends on the continue offer, as if the player had lost and might want to revive. A deliberate quit should go straight to the end-of-game screen and show the score earned so far, with normal time scale restored.

Right now PauseUI's quit handler puts Time.timeScale back to the old value, pops itself off the UIStack, and calls GameManager.EndGameSession with the active cube id and an empty IntVec2. That is probably the same path a normal game over takes, so the session offers a continue and ContinueUI ends up on top. For a player who chose to leave, that offer makes no sense. I'd rather not build a separate exit routine beside EndGameSession, because the score bookkeeping and the end screen would get copied. Instead I'll have the pause handler pass forceDirectExit: true. EndGameSession still needs to be checked so that it honours this and skips the continue step while every other caller keeps its current behaviour.

The existing test quits right after starting, with a score of zero, so it can't tell whether the score carries through. I'll have it lay a path and run to tile 33 before pausing. Then it should assert that time scale is back to 1, that EndGameUI is on top, and, after a two-second wait, that the session score is at least 3 and finalScore shows exactly that score.